Restoring from an archive that doesn't contain the database file can silently "succeed". If an earlier backup left a database copy in the temp folder, the restore picks up that stale copy and overwrites current data. Instead, such a restore should be reported as a failure, and the live database should stay untouched.

The restore path in ModuleBackupLuncher closes the DB and unzips the chosen archive into the evtarex\Temp folder under ApplicationData. It then probably looks for the database file by name in that folder. A backup compacts a copy of the database into the same Temp folder. So when the archive holds no database file, the restore finds the leftover compacted copy and treats it as if it came from the archive. I'll delete any file with the database's name in Temp before unzipping. Anything found there afterwards must then have come from the archive. This is simpler than tracking which files the unzip produced. It also keeps the downstream check, which presumably already reports a missing file, doing its job. Whether that check really shows "リストアに失敗しました。" still needs a look.

The test pins this down. It runs a real backup first, so the stale copy exists. It then zips only a memo.txt into memo.AZ4 and changes M_資産's 名称 in every row to '変更後'. Next it restores memo.AZ4 through frmMent_Backup, answering Yes and then OK. It asserts that a message ending in the failure text was shown and that the 名称 is still '変更後'.